Across the solution, every string lookup, including data column names, query templates, HTML tag names and attribute values, goes through a call on a type and method whose names are unreadable and say nothing about their purpose. That makes this menu-building web control and the data-access classes hard to read, search and review. Each call site should use one short, clearly named lookup instead. Every call must keep passing the same numeric ID it passes today, and rendered menus, queries and role handling must not change in any way.

In this control, the menu-building method looks up every string literal it uses through a long chained call, KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ.d0CIq0oAG, with an integer argument. That covers the initial MenuItems.Select filter, the column names read from each DataRow, the filter templates passed to string.Format, the tag names for the ul, li and link HtmlGenericControls, and the attribute keys and values that mark the current page and its parent. The sort delegates do the same for their order lookups. Almost every statement in the method carries one or more of these calls, and the triple-dotted name crowds out the actual logic: role filtering, the allowed-links fragment, the RootPage fallback, and the recursive child rendering.

The problem is only readability. The name does not say what the call does, so anyone reading the file cannot tell at a glance that a given argument is a table lookup. Searching for it is awkward too. The other projects have the same issue. One data-access class already works around it with a using alias named StringTable, while the rest spell out the full chain. So there are two spellings of one lookup.

I'm replacing the chain everywhere with HiddenStrings.Get, keeping each integer argument exactly as it is. I considered copying the local alias approach from the data-access class into each file. That would still leave one alias per file with a name each file chooses, and the real target would still be the unreadable one. A single named accessor gives one spelling across the BLL and DAL projects. It also lets me delete that alias instead of spreading it. I won't inline the literal strings at the call sites. The table stays the source for these values, and this change should not alter where any value comes from.

Because only the call site's name changes, the behaviour of this control should stay exactly the same. The same IDs go in, so the same filter expressions, column names and attribute values come out. Several things rely on those values being identical, so each argument has to be copied exactly. Examples are the TrimEnd(',') on allowedLinks before it is wrapped, the EndsWith check on RootPage, the Page.ID comparisons that set the marker attribute, and the string.Concat that adds to the parent's existing attribute value. A single mistyped digit would quietly produce a different filter or attribute and not fail at compile time. The sort delegates use IDs in the 246xxx range while the surrounding code uses 218xxx–220xxx, and those need the same care.

The rest of the work is mechanical but wide. The CheckBox attribute class in Esnek.BLL and the Esnek.DAL classes that build parent lists and load user profiles use the same lookup. They need the same substitution, and the StringTable alias in ContentDataAccess goes away. The accessor itself has to exist in a namespace that both projects can reach without extra using directives. I still need to confirm that for every file, and also that nothing else in the solution refers to the old chain.

For tests, I'd pin down that rendering this control against a fixed MenuItems table, with a fixed user role set and Page.ID, gives identical markup before and after. That includes item order from the sort delegates, the marker attributes on the current page and its direct parent, and the link targets. A second check is that each ID used here resolves to the same string through the new accessor as through the old call. On the DAL side, I'd check that the generated query strings and the default role entry added for anonymous users are unchanged.